The invoice PDF rendering code uses unclear local variable names in several places. The loop over referenced documents in the trade agreement section, for example, calls each item `doc2`, which says nothing about what it holds. Rename these locals to descriptive names so the code is easier to read and maintain. The generated PDFs must come out exactly as they do now.

In `TradeAgreementSection`, when `docs` has entries, the code adds a "Dokumente" reference. It then loops over `docs`, and for each one builds a six-column `Table` with no borders. The row holds an asterisk, the reference, the name, the issue date, the URI and a position label with `LineId`. Each row goes into `agreementGroup` and `count` is incremented. The loop variable is named `doc2`. That reads like a throwaway name and is easy to confuse with the `doc` used for the PDF document in other sections, such as `doc.Add` in the header. I'm calling it `document`, which matches what the items are.

This is a pure rename. The null fallbacks to an empty string, the interpolation of `IssueDate` and the position label all stay as they are, so output cannot change. I'm doing the same cleanup in the sibling sections. `idstr` becomes `issueDate`, `xgs` in the allowance/charge loop becomes `kind`, and `invoice_no` in the body-text helper becomes `body_text`, since that text isn't an invoice number. In each case I'll confirm that the new name doesn't shadow anything in scope. Existing rendering tests, or a comparison of extracted PDF text before and after, should show identical content. No new test is needed beyond checking that the document table still renders every field.